The HUD code in `Principal` is full of bare magic numbers that copy rules defined elsewhere. These include the level cap of 200, the 28-slot backpack, the minimap zoom limits of 1 and 4, and the diary tab index 0 for the map. If any of those rules changes, the HUD silently drifts out of step. Examples are the experience bar, the inventory grid, the disabled zoom buttons, and which diary tab the map action opens. The HUD should take these values from their single owning definitions so that it always agrees with the game rules and the other panels.

Right now `BarraExperiencia` clamps the level to 1..200 and treats 200 or more as the max level, showing a full bar with the `panel_estado.nivel_maximo` label. The inventory builder preallocates 28 entries and loops over exactly 28 slots, filling them from the mochila or, when there is no mochila, from the flat bolsa. The minimap action-state code disables "alejar" when zoom is approximately 1 and "acercar" when it is approximately 4. The Mapa action calls `AbrirDiario(0)`. Each literal duplicates a rule that lives somewhere else. The same 200 also appears in `PanelEstado` and `ModeloPanelEstado`, the 1/4 zoom clamp appears in `HudMaqueta`, and the keyboard path in the other part of `Principal` uses 0 and 1 for the map and diary tabs. Nothing is broken today. The values just happen to agree, and that is the problem.

I'll point each use at a named owner. `ReglasProgreso.NivelMaximo` covers the level cap, and `ModeloPanelEstado`'s private constant becomes an alias of it rather than a second source. `ReglasMochila.CapacidadMaxima` covers the slot count. `NavegacionMinimapaHud.ZoomMinimo`/`ZoomMaximo` cover zoom, since that class already owns the navigation and its `Aplicar` presumably clamps to the same range. `PanelDiario.PestanaMapa`/`PestanaDiario` cover the tab indices. I could keep file-local constants in `Principal`, but that just moves the duplication around. The rule owners are where a future change would be made, so the HUD should read from them. `PanelEstado` needs a using for `MelviVia.Reglas.Objetos` to reach the rules type. The same sweep also catches similar literals in rendering (shadow and occlusion values) and a row height in `HudMaqueta`.

Behaviour must not change, so the constants have to hold the current values: 200, 28, 1f and 4f, map tab 0 and diary tab 1. I should still look at how `NavegacionMinimapaHud` clamps internally so that both sides use the same constants. Otherwise `IsEqualApprox` might never match at the edges. A test should pin the boundaries. At level `NivelMaximo` the bar is full with the max-level label, the inventory list has exactly `CapacidadMaxima` entries, and the zoom buttons are disabled exactly at `ZoomMinimo` and `ZoomMaximo`.